When a level ends, its result is kept only in the player's local history. Nothing reaches our analytics, so we cannot see how players do on each mission. Every level result should be sent to analytics together with the mission name.

Right now `StatData.LogLevelResult` only appends the result to `levelResults`. That list feeds the local statistics and special offers, but nothing is sent outside. Because every level end already passes through this one method, reporting from here means each result gets reported exactly once. I don't have to hunt down every caller. I'll pull the mission from `ProfileService.instance.currentLevelData` and send a "LevelResult" event through `ReportSystem.Instance.ReportEvent` with two fields: "mission" and the result as a string. This needs a `Common.Statistic` import.

The main edge case is that `currentLevelData` can probably be null, for example if a result is logged outside a normal level flow. In that case I send an empty mission string rather than skip the event or throw. I still need to confirm that `ReportSystem.Instance` is always initialised by the time results are logged. A test should check that one event goes out per logged result with the correct values, and that it still goes out when there is no current level.